In InfoPage, the boolean that controls the "Выберите категории" category-selection modal has the generic name `_visible`. The component also has several other visibility flags, including `_exceptionalDriversVisible`, `_transactionVisible` and `_contractsVisible`. Next to them, a bare `_visible` does not say which dialog it drives, so anyone reading or extending the page has to trace its uses to find out. The flag should carry a name that clearly ties it to the category-list modal. Behaviour must stay exactly the same.

Right now `_visible` starts as false. The method that records `currentCategorytype` sets it to true, and both `HandleOk` and `HandleCancel` set it back to false before clearing `selectedRows`. The render code passes it as the `Visible` attribute of the `Modal` titled "Выберите категории". Every other flag in the class is named after what it shows: `_exceptionalDriversVisible`, `_transactionVisible`, `_contractsVisible`. The anonymous one is the odd one out, and that is the only problem. Nothing is broken at runtime.

I'll rename the field to `_categoryListVisible`, which follows the existing `<thing>Visible` pattern and describes the modal's content, a list of access categories to choose from. I considered wrapping open/close in helper methods, but that would be more than a naming fix. The assignments are already few and simple, so a plain rename is enough. The Modal's render sequence numbers (544 onward) must not change, because only the attribute value expression is touched.

Every read and write has to move to the new name: the declaration, the assignment in the open method, the ones in `HandleOk` and `HandleCancel`, and the `Visible` attribute on the `Modal`. I still need to check the rest of the project, such as a partial class or markup, for any other reference to `_visible`. It's private, so probably there is none. There is no behaviour to test beyond a build. A quick manual check is enough: opening the category picker, confirming with OK, and cancelling should each still show and hide the modal as before.